When a player leaves the game mid-mission and starts again, the accepted task is no longer shown on the HUD. The enter reply already carries the running quests and the kills the server counted, but the client drops them, so the player seems to have lost the mission. A fresh start should bring back the task in play, with its kill progress, and the mission test should cover that.

On entering, GameFrame reads sP_FE2CL_REP_PC_ENTER_SUCC and passes only the quest flags (aQuestFlag) to cnMissionManager. The running quests in PCLoadData2CL.aRunningQuest are never read, so a task accepted in an earlier start is known to the server but not to the client's mission list or HUD. I'll add a method on cnMissionManager that takes that array. It finds each entry's node from m_aCurrTaskID and skips unknown tasks, so a stale or empty slot does nothing. It starts the task through the existing StartTask, which probably brings back the HUD and journal along with the node. Then it subtracts the server's kill counts from m_aiCurrentRemainEnemyNum. It matches each of the three kill slots against the task's m_iCSUEnemyID, ignores zero NPC IDs, and clamps at zero with Mathf.Max. I'd rather reuse StartTask than build a separate restore path. I still need to check that StartTask behaves well when it runs during entry.

The mission test gets a step between accepting the guide's mission and shooting the slime. It ends the client, enters again as "cy", and asserts the HUD shows "Slime : 0/1". Since the second entry comes through fresh, I'll shorten the later walk forward from 20 frames of "up" to 10. The test keeps its flow, still expecting the kill-quest reply and the reward after the restart, so the restored task has to work and not only display. The test name and the header comment both change to describe the new start.